The delta-apply routine that rebuilds the mirrored tank state names its rebuilt snapshot just `n`. That single letter reads like a counter or a length, which makes the ordering and hash check harder to follow. Rename it for clarity as part of a broader readability cleanup, with behaviour exactly unchanged.

The method clones the mirror's fish into a dictionary keyed by uid. It drops the removed uids and applies the upserts. Then it clones the delta's scalars into a local called `n`. It keeps the mirror's existing fish order, appends newcomers sorted by uid, assigns the list to `n.Fish`, and returns `n` only if `HashOf(n)` matches `d.Hash`, otherwise null. The only problem is the name. `n` sits next to `order` and `byUid` and looks like a count. I'll call it `next`, because it is the candidate next state of the mirror.

This is a pure rename inside one method, so ordering, the hash comparison and the null-on-mismatch result all stay as they are. The same sweep tidies other spots, such as `fish` holding an index and `foe` holding a worth, but those are independent. Existing tests of delta application, covering order preservation and hash mismatch, should pass untouched. No new test is needed.